When the window registry data is updated, the saved windowed size comes out wrong. On the next launch the window opens too large or too small, because the saved value is scaled by the UI scale a second time. The saved windowed size should survive a restart unchanged.

Right now this update method writes the raw w and h into the Unity screen manager prefs. That part is fine. It then passes the same raw w and h to SaveWindowedSize. My existing comment says so: Start multiplies the saved value by the UI scale again. With a non-unit scale, every relaunch grows or shrinks the window by that factor. SetSizeInWindowedMode already saves the normalized size, so this path should store state.normalizedWidth and state.normalizedHeight too. Then Start's multiplication gives back the intended pixel size.

I considered dividing w and h by the scale here. I chose the normalized values on state because they are already computed and match what SetSizeInWindowedMode stores, so the two paths can't drift apart. The unity prefs keep the raw values. I still need to check that state.normalized* are current when this runs, especially after a screen mode change.

A test should set a UI scale other than 1, run this update, and then simulate Start. The resulting window size should equal the original w and h, not w and h times the scale.